Several race test classes each carry their own copy of the same steps: enter the homeland, send the level-enter message, wait for the race scene and then for the start. Each also repeats a local accessor for your player. We want one shared way to start a level race so the tests stay consistent and short.

In HudTests the setup enters the homeland as "racer" and sends SendLevelEnterMessage for the level. It then waits up to 900 frames for RaceScene to finish init, takes raceInfo, and waits for RaceState.Racing. The same sequence sits in ObstacleTests, ObstaclePickupTests, ObstacleTrackTwoTests, ObstacleTrackTwoBTests and ResultTests, with small drift between them. Some unlock the level on the server first and some don't. One uses the "iceracer" account. Most also redefine the `You` property, and several redefine `Reached`.

I'll move the steps into one helper on GameSession that takes the level id and an optional account. The helper unlocks the level under the server World lock only if the player lacks that level's entry, so it won't overwrite state a test seeded itself. HudTests seeds the level and diamonds before this point, so that state must survive. `You` moves to GameSession as a protected static, and HudTests drops its private copy. The existing tests should still pass unchanged, including the HUD test that checks the seeded diamonds.